The filter-condition builders for L98 and LNP address searches, and the helper that escapes quotes in them, are private instance or static members. Because of this, tests cannot check the conditions they produce. We want the test project to be able to call them directly, so that the condition strings and quote escaping are pinned down.

GetAddressForL98Search and GetAddressForLNPSearch build the quoted filter conditions joined with "+and+". They depend only on the address list, the level and the static EscapeConditionValue. Both are instance methods today, but neither uses instance state, so nothing stops them from being static. Making all three internal static lets a test call them without building the view model and its services. The test project presumably sees internals through an InternalsVisibleTo attribute, and I still need to confirm that. I prefer this to testing only through the public search flow. That flow goes through ISearchService and async navigation, and it would check the condition strings only indirectly.

Tests should check that level 1 of L98 gives inspectorate_cd='a'+and+forest_district_cd='b'. They should check that LNP levels below 3 still give the three-part condition. They should check that a single quote in a value comes out doubled, and that EscapeConditionValue returns null for null. Existing callers inside the class keep working unchanged, since calling a static method from instance code needs no change.